The chicken character code treats prop ids as bare numbers: 29 as the first chicken character, and the offset that turns a collected prop into a character slot. If the order of PoolHelper.Prop ever shifts, spawning and collection quietly break. The chicken code should find its props through the enum by name, and gameplay should not change.

Right now CHICKENManager hands chicken props to coin sub-spawners by taking propsGameObjects[29]. CollectChickenCharacter gets a slot index by subtracting 29 from the prop type. ChickenCharactersProp builds its prop type as 29 plus the chosen character. All three quietly assume the first chicken entry in PoolHelper.Prop sits at 29. That puts one fact in three places, and none of them is checked by the compiler. I'll use the enum member for that first entry, chicken_c, cast to int, in all three places. Then the number only lives in the enum. Adding a new constant would just copy the enum, so I won't.

While I'm in this code, I'll also drop the needless global:: qualifier on UnityEngine.Random. That only works if nothing in the project shadows the UnityEngine namespace, which I still need to check.

The slot logic stays as it is, including the special case where slots 0 and 3 can swap. The comment about props 29 to 35 still describes the current numbering. The indexing into propsGameObjects still depends on that list following the enum order, which I should confirm. A test should show that a spawned chicken prop's myPropType lands in slots 0 to characters.Length−1 when collected.